The currency conversion helper wraps a value that is already numeric in an extra double conversion in both its Low and High branches. This adds noise without changing anything. The conversion results should read cleanly and stay exactly as they are today.

Today both the Low and High branches compute calculatedValue as the left rate over the right rate, times Convert.ToDouble(leftCurrency). leftCurrency is probably already a double, or at least a numeric type that widens to double on its own. If so, the conversion call is pure ceremony. I drop it and multiply by leftCurrency directly. That keeps the arithmetic identical, unlike rewriting the formula or changing how leftObj.Low and High are converted. This only works if leftCurrency really is numeric: if it were a string, Convert.ToDouble would be doing real parsing, so I confirm its declared type first.

The "#.#" formatting and the "0" fallback for empty output stay untouched. The same tidying goes elsewhere: unused JsonConvert.SerializeObject locals, an unused list, a now-unneeded Newtonsoft using, and a doubled semicolon. A test should pin down the documented example, Low 280 over Low 1 with an amount of 2, giving 560. It should also check that a value rounding to zero, such as 0.04, still shows "0".